If a sideStepper hits the picket fence during its first five seconds, it never starts moving. The fence collision wipes out the pending start-to-move timer, so the enemy stays frozen. A fence turn should not cancel the delayed start, and the boss test should cover this case.

In sideStepper, OnCollisionEnter and OnCollisionStay call a bare CancelInvoke() before re-arming the collision debounce. The comment says it clears every pending Invoke on the component, and that includes the five-second allowMove. A fence hit early on therefore leaves the enemy frozen for good. I only mean to drop a stale yesCollide, so I'll call CancelInvoke("yesCollide") in both handlers. A smaller fix like re-invoking allowMove afterwards would reset the delay instead of keeping it, and it would hide why the call is there. I'll rewrite the comment to say the five-second allowMove is left alone.

The existing test sets movingLeft to true and steps 249 frames with no collision, so the bug never fires. I'll stop forcing movingLeft, step 100 frames, collide with the fence, then step another 149 so the total before the checks stays 249. The test still needs to pin down that velocity is zero at that point, and that a few frames later velocity.x is positive and the AudioSource is playing. That shows the pending start survived the fence turn.